The subform property validation rule crashes when a subform's reference doesn't resolve to the expected element. This happens when an external reference isn't a task header, an internal subtask can't be found, or a form reference isn't form data. Validation should stop checking that value quietly instead of throwing, so one broken reference doesn't abort the whole validation run.

Today the rule branches on PropList.SubformType. In the EXTERNAL branch it casts reference.ReferencedElement to TaskHeader with `as`. The existing comment admits that a failed cast leaves taskHeader null and IsMainProgram then throws. The INTERNAL branch takes whatever GetSubTask returns and goes on to find the node in TaskHeadersTree. The remaining branch casts to FormData and then runs the Gui0 and rich client form checks. That `as` cast can also yield null, and the later checks would then dereference it.

I'll guard each branch right after the element is obtained. If it is null, I return validationResult as it stands, so no further check is made for this value. I'm not adding an error for the unresolved reference. It's unclear whether a missing target should be reported, and other rules may already cover that, which still needs a look. The comment about the failed cast has to change to match. A test should feed each subform type a reference whose target is missing or of the wrong type, and expect a result with no new errors and no exception. Valid references should still produce the existing main program, control, task type and form type errors.